The info-window adapter and its neighbouring map and callout code are hard to read. Local names like `tbv`, `b`, `felIts` and `metersKM` say little or mislead, and the tensor image loader is misspelled as `LoadTesorImage`. Casts to `View`, `Activity` and `int` that do nothing clutter the hit-box and UI-thread code. Please tidy these places so the names say what the values are and the noise is gone. Nothing the user sees should change: hit boxes, depth and distance text, felt and view counts, and camera restore should all behave as they do now.

The adapter works out touch hit boxes for the callout buttons, the info icons, the favourite icon and the tsunami icon. It reads the X and Y of the parent and grandparent (great-grandparent for tsunami) and adds offsets such as the extra 30 on the button's Y. Every read is written as `((View)(view.Parent as ViewGroup)).GetX()`. `ViewGroup` already derives from `View`, so the outer cast does nothing. Each use is also guarded by an `is ViewGroup` check, so the `as` never yields null in the taken branch. I can drop the cast and call `GetX`/`GetY` on the `as` result. The resulting numbers stay the same.

Most of the rest is naming. In the depth and distance block the local `metersKM` holds either the km or the miles format string depending on `QuakeInfo.CurrentUnits`. It never holds meters, so `unit` fits better. In `ApplyTextViewContent` and `ApplyButtonContent`, `tbv` and `b` are the saved copies that values are taken from, so I'll call them `savedTextView` and `savedButton`. `felIts` in the background felt-count task is a typo for `feltIts`. `LoadTesorImage` becomes `LoadTensorImage`. It's private, so the only call site is the one in this class, in the moment-tensor section.

In the views-count update the code calls `(HomeView.Instance as Activity).RunOnUiThread`. The felt-count task a little earlier already calls `HomeView.Instance.RunOnUiThread` with no cast, so the direct call compiles and the cast is noise. I'll make the two match. I'm not touching the order of operations in either async path, and the try around the UI update stays as it is.

The same clean-up is worth doing in the files that work with this adapter. In the map fragment, the static `cp` becomes `cameraPosition`, and its comment about restoring the last position needs the same rename so it stays true. `zoomS` and `zoomCoord` become `zoomSetting` and `parsedZoom`. The `(int)` casts on the `GoogleMap.MapType*` constants go, because they are already ints. The `ToString()` on `coordinates` before `Split(';')` goes too, since it is already a string. The `Platform` using alias appears unused there; I'll remove it and let the compiler confirm. In the button click handler, `n` becomes `feltDelta` and the comment that explained `n` is reworded. The two message builders can return the formatted string directly. In the list adapter, `btnOpenQuakeClick` gets a lower-case `quakeId` parameter and `sel_Quake` becomes `selectedQuake`. I need to search for callers that pass `QuakeId:` by name, because a parameter rename would break those.

The edge cases are about keeping behaviour the same. The hit-box branches must keep their exact ancestor depth: grandparent for most, great-grandparent for tsunami. They must also keep their fallback of 0 and their offsets (+30, +40, +80), and it is easy to slip while editing near them. The unit string must still switch on `CurrentUnits == UnitEnum.Miles`. Zero distance must still blank both text and icon. The shared `unit` must still feed both the depth and the distance label. The felt count must still come from the service only when `FeltItCount <= 0`.

None of this should change output, so the check is that it builds and behaves as before. A useful test fixes hit-box rectangles for a callout button and a tsunami icon inside a known parent chain, and the depth and distance text for km and miles, including zero distance. It should also cover the camera falling back to the defaults when no coordinates or zoom are stored. Those cases cover the spots most likely to be broken by accident.